The rotary setting does not survive being saved and loaded. It is stored as a number and read back inverted, so a job saved with rotary OFF comes back ON, and ON comes back OFF. The stored number and the read-back mapping should agree, so that the rotary state is preserved.

Today GetRotaryMode returns 1 for RotaryMode.OFF and 0 for anything else. SetRotaryMode treats 1 as ON. Their own doc comments admit this: the getter says the mapping is inverted, and the setter warns that a saved OFF reads back as ON. That mismatch is the whole bug. I could instead flip SetRotaryMode to match the getter. But the other option pairs, such as tool path, speed and depth, probably store the enum's numeric value, and the new round-trip test expects Convert.ToInt32(value) from every getter. So I fix the getter: OFF gives 0 and ON gives 1. Then I drop the "inverted" remark and reword the setter comment to say 1 is ON, as GetRotaryMode stores it. This assumes OFF is 0 and ON is 1 in the enum, which needs a quick check.

One edge case: values already saved under the old mapping will now read back flipped. Existing stored settings may need a look. The test should check that, for every RotaryMode value, the getter returns the enum's integer and the setter restores the original value from it.